When an install finishes with the "already up to date" outcome, the service bus still treats that requester as having an install in progress. The requester gets the status update. Its next install request is still not forwarded to the platform, so the client stays stuck until its entry is cleared some other way. Every finished outcome should end tracking: success, plain error, already up to date, and metadata error. A client whose package was already current should then be able to start a new install right away.

In the status handler of the service bus actor, each RequestedInstallPackageStatus is mapped to an SDK InstallationStatus. A PackageInstallationUpdated is sent to the tracked requester. The entry in _requesters is removed and persisted only when the status equals FINISH_SUCCESS or FINISH_ERROR. Unknown status names map to FINISH_ERROR, so they end tracking. FINISH_ERROR_ALREADYUPDATED and FINISH_ERROR_METADATA do not match, so those entries stay. A new InstallPackage from the same requester then probably counts as a duplicate and is not sent on as a RequestInstallPackage.

The fix I want is to widen that condition so both error variants also remove and persist the entry. I considered reversing the logic, removing for everything except a list of in-progress statuses. I'm keeping the explicit list of finished outcomes instead, because the existing comment says in-progress statuses must keep the entry, and an allow-list of terminal states is easier to read and check. I'll update the comment to say "the finished outcomes" so it matches the new condition. The persistence step after removal doesn't need to change.

The test should cover the whole flow through the actor. It sends an InstallPackage with a requester probe and catches the RequestInstallPackage on a subscribed platform probe. It then publishes a RequestedInstallPackageStatus with FINISHED_ERROR_ALREADYUPDATED, using the request's correlation and requester ids. It checks that the requester receives FINISH_ERROR_ALREADYUPDATED. Then it sends a second install with a new correlation id and checks that the platform receives "install-2". The test needs the SDK DTOs namespace for PackageOperation. The metadata-error path could get a similar test later.